The plant genius screens use vague local names such as tempId, sc, bb, wb, mArr, o and s. These make the code hard to read and review. Each should get a name that says what it holds, and behaviour must stay exactly as it is.

In contentGeniusPlant, two loops walk pvz_wareHouseManager.InArenaOrgList and InTerritoryOrgList. Each compares every entry with buttonCtr.Orginfo.Get_id() to decide whether to show ico_InIco[1] or ico_InIco[2]. The loop variable is called tempId, which hides that it is an organism id from those lists, so I am renaming it orgId in both loops. The other genius files have the same problem: sc, bb, wb, mArr, t, o, s, levels, ta. I am giving them names like geniusWindow, helpButton, contentWindow, tals, tal, soul, idParts and talent. I rename rather than extract helpers so the behaviour stays identical and the change stays easy to check.

Every renamed variable is local to its loop or method, or is a private field such as wb. I need to rename every use in each scope and make sure no new name clashes with a field. For example, soul in the tooltip must not shadow anything that is used inside those loops. No new test is needed. The existing screens should show the same arena and territory icons and the same tooltip text as before.